The sensor diagnostics drawing code is cluttered with explicit float casts on the row position. Each row's text is placed at fSensorListYPos plus the row index times fDistanceBetweenColumns, and every DrawString call wraps the index in a (float) cast that does nothing. The same noise shows up across other forms' drawing code. I want these calls cleaned up so the position arithmetic reads plainly. Rows must stay 40 px apart, starting at y = 150, and the text, colours and fonts must not change. This is a readability cleanup, not a behaviour change.

Right now, the loop that draws the sensor list makes four DrawString calls. One is the "diagnosing" line for the sensor currently being checked, after which the loop breaks. One is the sensor name. The other two are the no-contact or OK status in the second column. Each computes its y position as fSensorListYPos + (float)i * fDistanceBetweenColumns. The comment above says rows are 40 px apart starting at y = 150, so the fourth sensor (i = 3) lands at y = 270. That arithmetic is the thing I must not disturb.

The cast exists because i is an integer loop index. But fDistanceBetweenColumns is a float, judging by its prefix and by the way it is added to fSensorListYPos and passed to DrawString as a float coordinate. C# promotes the int to float before the multiplication anyway. So i * fDistanceBetweenColumns already produces the same float product, and the explicit cast is redundant. Dropping it removes noise from lines that are already very long.

I could introduce a local such as a row y variable computed once per iteration. That would shorten the lines further, but it changes the structure of the loop and goes beyond what the other forms are getting. In those forms I'm only stripping redundant (float), (Brush) and form-type casts where implicit conversions already apply. Keeping the edit mechanical makes it easy to confirm it is behaviour-neutral. One thing I should confirm before removing the casts: that fDistanceBetweenColumns really is declared as float and not int. If it were int, removing the cast would make the product integer arithmetic, which would still compile but would lose the intent.

The sensor-list loop involves no integer division or overflow, since the indices are small. I still need to check the other call sites, such as the ones summing Location.X with graphic parameters, where removing a cast might change which DrawString overload is chosen. In those cases the int arguments would still convert implicitly to float and pick the same overload, since DrawString has no overload taking int x and y. Any test should pin down the drawn positions: the first row at the base y, and row i at base plus i times the spacing, for example i = 3 at 270. It should also check that the diagnosing row still ends the loop, so no status is drawn for that sensor.